The IAP/ads helper class uses bare numbers in several public signatures and calls: the banner position default, the push-ad link address default, and the callback type codes used when subscribing audio start and finish callbacks. Readers cannot tell what 0, 2, 3 or 4 mean. Replace these with named values so the meaning is readable. Also give the variable named `@static` a descriptive name. Behaviour must not change.

Right now `initBannerAndInterstitial` defaults `bannerPosition` to 0, and `addPushAd` defaults `pLinkAddress` to 2. The audio subscription passes 3 and 4 to `subscribeUnityCallBackFunctions` for the start and finished callbacks. None of this explains itself, and the codes probably have to match values on the native side. I want named constants: BANNER_POS_BOTTOM, PUSH_ADS_LINK_ADDRESS_DEFAULT, CALLBACK_TYPE_AUDIO_START and CALLBACK_TYPE_AUDIO_FINISHED. They have to be `const` fields, not static readonly, because C# optional parameter defaults must be compile-time constants. Their values must stay exactly 0, 2, 3 and 4. I also need to check that the constant definitions are in place in the class.

Separately, the Android local-push branch stores the `AndroidJavaClass` for `com.ixlator.mazefever.UnityPlayerActivity` in a variable called `@static`, which is a verbatim keyword identifier and hard to read. I'll rename it to `activityClass`. The `CallStatic("LocalPush")` call stays the same. I'm not using an enum for the codes: the parameters are declared `int`, and any callers passing raw ints would then need casts. A test should assert that the constants keep those exact numeric values and that calling the methods without arguments still produces the same defaults.